Across the backstage view models, the code is full of redundant casts. Examples are casting fields to the type they already have, casting `base.EntityId` to `EntityId`, and comparing against `(EntityId)null`. This noise makes the view models hard to read and maintain. The code should be cleaned up with no change in behaviour.

In this view model's constructor, `_employeePresences`, `_calendars` and `_workingDays` are each cast to `ObservableCollection<...>` before being wrapped in a `ReadOnlyObservableCollection`. In `GetObservedEntityIds`, `base.EntityId` is cast to `EntityId` before it is yielded. The casts are probably redundant. The fields look like they are already observable collections of the right element type, and `EntityId` already yields the right type. I still need to check the declarations to be sure no implicit conversion or overload choice depends on them. If any field were declared as a looser type, dropping the cast would fail to compile rather than change behaviour silently.

For `GetObservedEntityIds`, I read `EntityId` without the `base.` qualifier. That is only equivalent if this class does not hide or override `EntityId`, which I should confirm. The same cleanup runs through the sibling view models. It covers `(EntityId)null` comparisons, `(ViewModel)this` arguments, `(object)` boxing in `string.Format`, and a `(string)` cast on `Localize`. The reference comparison `(object)item == (object)this` deserves care. Its comment says it compares by reference so an overridden equality cannot match another entry. Dropping the casts keeps that only if the entry type defines no `==` overload, which I should check. A test should show that the wrapped read-only collections still reflect later additions. It should also show that observed ids come back only when `EntityId` is non-null.